Some local names in the custom-painted controls and their tests are hard to read. In the button's paint code a brush is called `base0`, in the status card the circle size is called `cx`, and a status-card test also uses `base0`. None of these names say what the value is. They should be renamed to descriptive Portuguese names so the painting code is easier to follow, with no change in what gets drawn or in what the tests check.

In `Botao`'s paint routine, `base0` is the solid brush in `Tema.Cartao` that is filled before the translucent hover tint `fundo`. The comment there already explains why: it gives the tint an opaque card colour to blend with. The name `base0` says nothing about that and looks like a numbered placeholder. `opaco` names the property that matters. In `CartaoStatus`, `cx` reads like an x-centre coordinate, but it is the diameter of the halo circle, `Px(42)`. It is used both to size the `RectangleF` and to centre the inner dot of size `pt`. `diametro` matches what the value is.

This is a rename only. Every use inside each `using` scope and inside the paint method has to move together, so the `FillPath` call that fills with `base0`, the rectangle construction and both centring expressions for the dot need the new names. The arithmetic, the colours and the order of fills stay exactly as they are. In the test, the tuple element that holds the title's bottom edge is also called `base0`. I'll rename it to `fim` so it doesn't echo the brush name, and update the `InRange` sum that uses it. No new test is needed, because the existing centring assertions on `Titulo` already confirm that rendering hasn't moved.